When the order filter is "0", which means all orders, the WebSocket handler that builds table info returns just one table: the first non-deleted order. Every dine-in order that matches should produce a table entry, so clients can see all occupied tables. The handler should also not fail when a table has no place loaded.

Right now the handler filters out deleted orders and then takes FirstOrDefault, where the predicate is "isAll or the number matches". With isAll true, that picks an arbitrary first order and stops. If that first order isn't DINE_IN, the response is empty even when other dine-in orders exist. The tables list is already a List<object>, which suggests it was meant to hold several entries. I'll keep the same predicate but use Where, then loop over the results and apply the DINE_IN check to each order. That way the body that builds each table entry barely changes. The null check on searchedOrder goes away because the enumeration only yields existing orders. For a specific order number the result is probably the same single entry as before.

Going through many orders means more of them may have a Table without a Place loaded. The section fields already use Place?, so placeName should use Place?.Name too. Table itself is still dereferenced directly, so that needs a look. Tests should cover "0" with several dine-in orders plus a non-dine-in one first, a specific number, and a table with a null Place.